When the cloud database refuses a write during a sync run, the hub currently carries on as if the write succeeded. The change is still marked as synced locally, the failure is not logged anywhere useful, and the run reports that synchronization completed. That data is then silently lost.

Wanted: any change whose cloud write is refused stays pending so a later run retries it. This applies to both inserts and updates of users, clients and VR analytics. Refused writes to the sync-log copies, to a pulled row's status and to the machine's last-sync time are logged. A run with refused writes does not claim it completed.

The ScyllaDb repositories start their writes and never wait for them. Inserts call `table.Insert(obj).ExecuteAsync()` and updates call `_session.ExecuteAsync(statement)`, and the returned task is dropped. The method therefore returns before the write finishes, and any error goes unobserved. Callers can't tell a refused write from a good one, so the sync run probably goes on to mark the local entry "S". In the client-users repository, the `NoHostAvailableException` handler only prints each host's error and swallows the exception. Several update projections also set their own key columns (`ClientID`, `UserID`, `LogID`). Cassandra probably rejects key columns in a SET clause, so those updates may have been failing unnoticed all along.

The fix is to let failures reach the caller. The code suggests awaiting the tasks instead, but the repository methods are `void` and synchronous. Making them async would spread through their interfaces and every caller, so I'll call `Execute()` on each statement. I'll add `throw;` after the logging in the `NoHostAvailableException` handler. I'll also drop the key columns from the update projections, since the `Where` clause already identifies the row. Once the writes throw, failures the run used to hide will surface. I still need to confirm that the sync run catches per entry, logs the error, and only marks an entry "S" after its cloud write returns. Other repositories not yet converted need the same treatment, and that needs a look.

There are several edge cases. A run can be partly refused: one entry's main write succeeds while its `log_sync` copies fail. That entry should still be "S", but the failure must be logged. A pulled row whose status update in `log_sync` is refused should stay "P" in the cloud and be logged. A refused update of `client_machines` must not be followed by "Synchronization Completed". Both paths need coverage: the update path, where the users row already exists, and the insert path, where the clients and `log_unity` rows don't exist yet.

The test revokes INSERT and UPDATE on users, clients, `log_unity`, `log_sync` and `client_machines` from the `hubsync` role, then restores them in a `finally`. It leaves `log_users` writable so one entry can succeed. It pins the User, Client and VRAnalytics entries at "P" and the UserActivityLog entry at "S". It checks that the log mentions the stored entry's id and the pulled row's id, that the pulled row's cloud status is "P", and that no completion message was logged.